The security manager's user and group lists drift out of sync with what the user actually did. If I rename a user, change their account status or change their groups in the details pane, the row keeps showing the old values after I move to another row, and again after settings are sent. The move up/down buttons don't always reflect the selection being shown. Collapsing the navigation or summary pane from the view's toolbar leaves the View menu checkmarks wrong, so the menu then does the opposite of what it says. Lists, buttons and menu should all agree with the real state.

Right now a user's or group's row is filled in once and never touched again. The details panes, m_userDetails and m_groupDetails, edit the ManagedCfgSecServiceUser or ManagedCfgSecSARGroup objects directly. Those objects are the rows' Tags, so the data changes but the ListViewItem text does not. The user row has a name column, an account-status column and a group-names column, and all three can go stale. The send path calls m_ManagedCfgSecurityPersist.OpenConfigStream and resets NeedsSend and CanClose, but it never looks at the list rows either.

I'll add one routine that brings a row up to date from its Tag. For a group it sets the item text to GroupName. For a user it sets UserName, the status text from ManagedUserAccountStatusHelper.GetAccountStatusString, and GroupNames(user) into the second and third subitems. I'll guard on SubItems.Count < 3 so a user row that isn't fully built can't go out of range. The natural time to call it is when a row loses selection, because that is when the user has finished with it in the pane. Both ItemSelectionChanged handlers already return early when e.IsSelected is false, and I'll refresh the item in that branch. I could instead subscribe to change notifications from the detail panes, but I'm not sure those exist for every field. Refreshing on deselect covers every field with one call. After a send, I'll walk the items of both m_lstUsersGroup and m_lstGroupsGroup and refresh each one, because the row that is still selected never got its deselect refresh.

On the move buttons: UpdateMoveButtons is called from the routine that selects a record in a list and then calls ShowSelected, and also from the selection-changed handlers. Any other path that reaches ShowSelected skips it, so the buttons can describe a different selection than the one in the pane. I'll move the call into ShowSelected, in the users and groups branches, next to the point where the details pane gets its object. The select-record routine still ends up calling it through ShowSelected, so it loses nothing. Services have no move buttons, so that branch stays as it is.

For the panes: tsBtnCollapseEntriesPane_Click and tsBtnCollapseNavigation_Click only set HideDetailPane and HideNavigationPane. The host form keeps its own m_ViewInfo and menu checkmarks and never hears about those clicks. The view already exposes ev_ShowSummary and ev_ShowNavigation, so I'll raise them from these handlers, null-checked, passing the button's Checked state as the "show" flag. On the host side, after the view is created, it subscribes and updates m_ViewInfo.ShowNavigationPane or ShowRecordEntryPane and the matching menu item's Checked state. I won't have the host handler call back into the view. The pane is already in the right state, and calling back would risk a loop.

Edge cases: a deselect also fires when the list is cleared or rebuilt, and the refresh only reads the Tag, so that should be harmless. A row whose Tag is neither type is skipped. The group branch doesn't return early, but a Tag can't be both types, so the user branch just exits.

The existing pane test should go further. After clicking the navigation menu and then tsBtnCollapseEntriesPane, it checks that both splitters collapse. It should also check that mnuGroupPane is unchecked, then click mnuGroupPane and check that m_splitterSecurityDetails.Panel1Collapsed is false again. That proves the menu and the toolbar now agree. Row refresh deserves its own test: edit a user through the pane, select another row, and check the old row's three columns.